The stopwatch form and the timer clock form still carry leftover placeholder names. The stopwatch's designer Name is "Form3" and its handlers are Form2_KeyDown and Form2_VisibleChanged, the same names the timer clock form uses. Both forms should be named for their purpose so the code is clearer to read and search.

The stopwatch form's designer sets Name to "Form3", but its F11 KeyDown and VisibleChanged handlers are named Form2_KeyDown and Form2_VisibleChanged. These are probably copied from the timer clock form, which is itself a class called Form2. Searching for Form2 handlers lands in two unrelated forms, and the designer Name agrees with neither. I am renaming the stopwatch's Name to "StopWatchForm" and its handlers to StopWatchForm_KeyDown and StopWatchForm_VisibleChanged. The timer clock form becomes TimerClockForm, along with its constructor, designer Name and handlers.

The handler names are bound in two places, the designer's InitializeComponent wiring and the code-behind method definitions, so both have to change together or the build breaks. Renaming the Form2 class means any place that does new Form2() still needs a look and an update. The Text stays "TimerClock", so nothing changes on screen. Behaviour should be identical: F11 still cancels the stopwatch dialog, and hiding the form still freezes the elapsed time.